Applying a configuration package has two problems. If ts_env.bat indents its `set TS_INST=` or `set TS_3DPDF_PUBLISH_DIR=` lines, those lines are ignored. If a control file in the package names a template but the package has no Templates folder, the apply breaks instead of giving the usual clear message. Both cases should work or fail cleanly, and the tests should cover them.

Today the model finds the install and publish directories only when a line begins exactly with "set TS_INST=" or "set TS_3DPDF_PUBLISH_DIR=". Leading spaces make those lines invisible. When the package has no Templates folder, interimPubDir is never set. The search for a template named in a control line then runs Directory.GetFiles with no directory to look in. I expect that to throw instead of reaching the "Unable to locate file" path. I'll trim leading whitespace before the prefix checks. I'll treat a missing interimPubDir as "no file found", not skip the lookup, so the user gets the existing failure message. While I'm there, I'll delete the unused temp copies and the unpacked folder in TEMP.

For the tests, I'll indent the `TS_3DPDF_PUBLISH_DIR` line in the fixture's ts_env.bat, so every existing case runs through the trimmed check. TS_INST stays before it, because the publish line refers to %TS_INST% and the model reads TS_INST first. I'll add a ReportsTheFirstFailure case: a package holding only Configurations/control.txt whose text is "a.tpl", with nothing removed. It should produce exactly "Unable to locate file: a.tpl.". I'm inferring that a .txt file under Configurations is handled as a control file, so that case needs a check when I write it. The temp cleanup doesn't have its own test yet.